Calling the Stream and TextReader async polyfills (ReadAsync, WriteAsync, CopyToAsync) without a cancellation token fails: a token left out arrives as null, and the call throws before it ever reaches the native method. Leaving the token out should behave like passing the default, uncancelled token, as it does in ordinary .NET. The generic polyfills MaxBy, MinBy (with and without a comparer) and Task<TResult>.WaitAsync also need a working native method for each type argument they are called with, and the native invoke helper must match how the interop runtime reports exceptions.

Every async polyfill in this class builds a three-slot argument array and puts the token in the last slot through UnboxedPointer. That helper unboxes the wrapper through Il2CppObjectBaseToPtrNotNull, and its own comment says a null wrapper throws there rather than passing a null pointer. That is the right rule for buffers and memory structs. It is wrong for a CancellationToken, because the interop CancellationToken is a reference wrapper. A caller who omits the token, or passes null on purpose, therefore gets an exception instead of a call that cannot be cancelled.

I don't want to make UnboxedPointer tolerate null in general. The strict check guards the Memory and ReadOnlyMemory arguments, and a null there really is a caller bug. So I'll add a small helper just for tokens. It replaces null with a freshly constructed CancellationToken, which is the zeroed default the native side expects, and then unboxes it as before. Routing all four token slots through this helper (Stream.ReadAsync, Stream.WriteAsync, Stream.CopyToAsync and TextReader.ReadAsync) keeps the fix in one place. The alternative is a null check written out at each call site. That repeats the same logic and is easy to miss in the next generated method that takes a token.

InvokeStatic currently passes the exception slot to il2cpp_runtime_invoke with ref. The binding takes it as an out parameter, so I'll switch to out. The comment's point still holds: the native call reports exceptions through that slot, and RaiseExceptionIfNecessary must run before the result is used. That order doesn't change.

MaxBy with a comparer, both MinBy overloads and WaitAsync<TResult> are generic on the native side. They need a closed method for each instantiation. I'll follow the pattern used elsewhere: a nested generic store class whose static Pointer is initialised once per type-argument combination. Four nearly identical reflection expressions would be noisy, so I'll factor the close-over into one helper. It takes the open method pointer and the class pointers of the type arguments. It gets the reflection MethodInfo with il2cpp_method_get_object, maps each class pointer to a Type, calls MakeGenericMethod, and converts the result back with il2cpp_method_get_from_reflection. The extension classes in other files pass their own class pointer to il2cpp_method_get_object. I'll pass IntPtr.Zero here, which probably works for these static, non-nested definitions, but that choice needs checking against a real call. I also still need to confirm that the open-method fields these stores read are filled in by the static constructor before any store class is touched. Otherwise the stores would close over a zero pointer.

Edge cases: a non-null token must go through exactly as before, so only the null branch changes behaviour. Per-instantiation stores cache per closed generic type, so calling MinBy with two different key types must resolve two different native methods. If the native generic method cannot be closed for some type, the failure happens in the store's static initialiser, and it will probably surface as a type-initialisation exception on first use rather than at the call.

Tests should check four things. Stream.ReadAsync, WriteAsync and CopyToAsync, and TextReader.ReadAsync, run to completion when no token is given. An explicit, already-cancelled token still cancels. A native exception thrown inside an invoked method reaches the managed caller. And MaxBy, MinBy and WaitAsync return correct results for at least two different type-argument combinations, so the per-instantiation caching is exercised.